The media download test covers only photos: it checks that the MediaContentProvider query downloads a file from the mobile API once and then serves it from the document cache. Nothing checks what happens when the downloaded item is a document such as a PDF. A document should be offered to the apps that can view it. That behaviour needs test coverage so it cannot break without anyone noticing.

The test in MediaDownloadTests currently works with a photo. It issues a provider query, checks that a second query hits the cache, and compares the bytes read back through the ContentResolver. A query with MediaType=D and a PDF mime type takes a different route: instead of just returning a URI, the app should start the system chooser with a view intent. That route is probably exercised nowhere in the tests. I'll extend the same test rather than write a new one, because the device, the server and the Download helper are already set up there.

I'll place the file under "documents/43" on the fake server, reusing the photo bytes since the content doesn't matter. Then I'll build the query with MediaId=43, MediaType=D, MimeType=application/pdf, a fresh Guid, FileExtension=pdf and the escaped Host. After Download, the last activity must be a ChooserActivity. Its Target should have ActionView, data equal to the returned URI, and type application/pdf. I'll finish the chooser afterwards so later tests in the collection start clean. Whether the host already models ChooserActivity and its Target still needs a look.